The plugin code carries needless verbosity: fully qualified type names where a using directive would do, out variables declared on a separate line, and temporaries that are assigned once and then copied. This is a pure cleanup. It makes the code shorter and easier to read, and no behaviour or output changes.

In this component, the legacy-input reconciliation builds its suffix list with the fully qualified System.Collections.Generic.List<IGH_Param>. The merged-mesh path stores the result of Relief.WeldByPosition in a local welded and then immediately assigns that local back to m. Neither form does anything. I will use the short List name, which probably relies on an existing using for System.Collections.Generic, so I need to confirm the file has it. I will assign the weld result straight to m. The tolerance expression and the discarded out argument stay exactly as they are, so welding behaves the same, and so do the null and empty check and the closed-mesh remark that follow.

The same cleanup runs through the sibling files. Out variables become inline declarations or discards, unused out results become discards, and System.Linq.Enumerable calls become extension syntax. That last change needs a using System.Linq where it is missing. A redundant Select(c => c) is dropped, and names such as System.Func and System.Drawing.Color lose their namespace prefix, which requires matching usings in those files. Since nothing changes at runtime, the test is simply that the project still builds and that welded and relief meshes come out identical.